The daily-processing tests spend a whole test on the pick list (出荷指示書) with a reversed customer range. It repeats the setup that the main pick-list test already does: seeding the data, opening the form from the menu, setting the date and running a search. The slip tests have the same problem with search-by-number. Each extra test pays again for a fresh database and form start-up, and this slows the suite. The reversed-range check should stay fully covered, with the same message, an empty list and disabled print and Excel buttons, but it should live inside the existing pick-list test.

Today `PickWithAReversedCustomerRangeSaysSoAndListsNothing` calls `Seed()` on its own. It opens the pick form through `OpenFromMenu`, sets the date to the 10th and searches once, asserting two items. Then it ticks `chkAll` by invoking `Control.OnClick` through reflection. It sets `cmbStart` to index 1 and `cmbEnd` to index 0, searches again, and checks three things: the dialog text carries 開始・終了コード選択に誤りがあります, `pickView` is empty, and every tool item whose text starts with 印刷 or エクセル is disabled. All of that setup, apart from the reversed range, is already done by `PickListsTheSalesLinesOfOneDayByCustomer`, which seeds, adds rows and searches the same day.

I want to move the reversed-range steps to the end of the existing test, just before `f.Close()`, and rename that test to `PickListsTheSalesLinesOfOneDayByCustomerAndRefusesAReversedRange` so the name says what it covers. Then I delete the standalone test. A new shared helper would still leave two database resets and two form openings. Folding the steps into one test removes those outright. The merged version is also just as strong a check. The list already holds three rows from the successful search when the reversed range is tried, so the test still proves that a refused search clears earlier results, as the two items listed first in the standalone test did.

Two details need care. The earlier assertion that `dlg.Shown` is empty runs before the reversed search, so the error message it then looks for is the only one the dialog spy should have caught. Checking `dlg.Text` with `Does.Contain` stays correct either way. The extra rows added with `Row(...)` give more customers, and that could change which codes sit at indices 0 and 1 of the combos. I still need to confirm that index 1 sorts after index 0 with that data, so the range really is reversed. The reflection call on `chkAll` and the `BindingFlags` import stay as they are.

The slip tests get the same treatment. `SearchByNumberOpensThatSlipOrSaysThereIsNone` folds into the search test, which already saves slips 1 and 2 and opens `frmDenSearch`, and that test is renamed to match. There, searching for number 1 must load the slip with `P001`, and searching for 9 must raise 指定された伝票がありません. That has to happen before the list selection and the copy, so those later assertions still see the same state.